The app manager misbehaves in several everyday situations. A language code that includes a region, such as "en-US", matches no language, so the language lookup fails. English also uses a different fourth language-settings value than the one it now needs. Launching the updater can build a wrong path, depending on what ASP_PATH holds. And picking a delay from the schedule drop-down passes a negative number of minutes to the scheduler. These should just work: regional codes pick the right language, the updater always starts from the program's folder, and scheduled updates run after the chosen delay.

The language lookup in the settings load compares each entry's NameAbbv with LanguageCode, both lower-cased, and takes First(). That only works when the code is exactly an abbreviation. A code like "en-US" matches nothing, and First() throws. Some entries do carry a region, so I can't simply drop everything after the dash. The comment mentions "zh-tw", and I should confirm that entry's exact abbreviation. What I want is a match on whole dash-separated segments: the abbreviation must be a leading run of the code's segments. I'll append "-" to both lower-cased strings and test whether the code starts with the abbreviation. Then "en-us-" matches "en-", and "zh-tw-" matches "zh-tw-". A stray prefix such as "eng" doesn't match "en", because the dash must line up. Order still matters. If both a bare "zh" and "zh-tw" exist, First() returns whichever is listed first, so the list order in LoadLanguageDetails needs checking. A code matching nothing still throws, as it does today.

In LoadLanguageDetails, the English entry's fourth constructor argument changes from "Toast_English" to "AM". The other languages keep their "Toast_" values. I'm not sure what that parameter drives, so I need to check cLanguageSettings and whatever reads it. That way I can be sure "AM" is the value the consuming code expects for the default language.

Both places that start AppManagerUpdate.exe build its path by glueing cGlobal.ASP_PATH straight to the file name, then quoting the result. That only works if ASP_PATH ends with a separator. If it is a file path, or lacks the trailing separator, the result is wrong. I'll take Path.GetDirectoryName of ASP_PATH and Path.Combine it with the executable name, keeping the surrounding quotes so spaces survive. This means ASP_PATH must be either a file inside the install folder or a folder ending in a separator. If it were a bare folder without a trailing separator, GetDirectoryName would return the parent. So I need to look at how ASP_PATH is set before relying on this. Both call sites get the same expression so they can't drift apart.

For the schedule, the selected cKeyValuePair's Key goes through Convert.ToInt32 into ApplySchedule. The drop-down keys are negative, so the scheduler receives a negative delay. I'll pass Math.Abs of the value, so the magnitude becomes the delay in minutes. I'm doing this at the call site rather than flipping the keys, because the sign may mean something wherever the keys are defined or compared. That needs a look before I assume otherwise. The only value Math.Abs can't handle is int.MinValue, which no sensible key would use.

Tests should check the language matching. "en-US", "EN", and "zh-TW" should each pick the intended entry, and "eng" should not match "en". They should also show how the path is built from an ASP_PATH that is a file path and from one ending in a separator. Finally, a negative schedule key should reach ApplySchedule as a positive number of minutes.